The text-input dialog in the EvdeVio.Object.Dialog namespace is too small for what it holds. The window and its main panel are cramped. The group boxes for font style and font size do not get enough room, so their contents can look crowded or clipped. The "Arc" button sits too far left for a wider layout. Please enlarge the dialog so every control is fully visible and laid out cleanly. The dialog is fixed-size, so users cannot resize it themselves to reveal hidden parts.

Right now the form's ClientSize is 534 by 186 and panelEx1, which holds everything, is 537 by 186, placed at (0, -1). The window uses FixedToolWindow, so whatever doesn't fit simply can't be reached. Inside the panel, groupPanel1 (the SHX/English font combo and the font-style label) is at (35, 82) and groupPanel3 (the font-size combo and labelX6) is at (214, 101). Neither sets a Size in the assignments around its Location, so their size is probably coming from elsewhere in the designer code or from defaults. That needs a look, because a duplicate Size assignment later in InitializeComponent would override whatever I set here.

The fix is to grow the whole dialog. I'll set ClientSize to 700 by 250 and panelEx1 to 703 by 252, keeping the panel slightly larger than the client area as it is now, so its single-line border still reaches the edges. groupPanel1 gets an explicit 172 by 162 and groupPanel3 gets 480 by 60. At x=214 a width of 480 ends at 694, inside the 700 client width. groupPanel1 at y=82 with height 162 ends at 244, inside the 250 height. button_Arc moves from x=411 to x=486 at the same y=40 and keeps its 65 by 23 size, so it ends at 551.

I considered docking or anchoring the panel instead of hard-coding sizes. I'm not doing that because the form is deliberately fixed-size. Changing the border style or the layout model would be a bigger behavioural change than this dialog needs.

Other controls, such as textBoxX_Input and the remaining buttons, keep their current coordinates. I should check them against the new widths so the layout doesn't end up lopsided, with a wide empty band on the right. AutoScaleMode stays Font with 6F by 14F dimensions, so at higher DPI the new sizes scale too. A check should open the dialog at normal and scaled DPI and confirm that both group panels show their combos and labels without clipping. It should also confirm that button_Arc does not overlap another control, and that nothing extends past the 700 by 250 client area.